Several attendance reports hang when one record is taller than a whole page. Examples are a client with many visits on one day, or a very long note. The report keeps pushing that record to the next page, where it still does not fit, so printing or preview never ends. This affects the daily client feedback report, the weekly clients and employees reports, and the attendance report. An oversized record should instead be printed as far as it fits at the top of its page, and printing should then continue and finish normally.

Each report's page handler fills a table row by row. When a record would leave too little room (0.1 or less, 0.2 or less, or nothing, depending on the report), the handler removes the record's rows, sets HasMorePages, and leaves the current-client or current-employee index where it is. The record is then retried at the top of the next page. If the record is taller than a full page, the same check fails on every page, so the report produces blank pages forever. That is the hang.

The smallest fix is to skip the "does not fit, retry" branch when the record is the first one on its page. In each handler, the row index where the record starts is greater than 1 exactly when something was already placed above it, probably just a header row. So I add a row > 1 (or r1 > 1) guard to each of the five checks. An oversized first record is then printed clipped, and the index advances. Other options, such as splitting a record across pages or shrinking its font, would take real layout work in every report. I'll also update the comments, since they currently promise the record is always printed whole.

A test has to prove that printing ends without itself hanging. In the test helper, I hook PrintPage and force HasMorePages to false after 25 pages. Then I seed 50 visits for one client and employee on one day, plus an 80-line note, and assert that each of the four reports stops on its own with fewer than 25 pages.